The generated bindings for the Cordova engine classes pass reference arguments to Java by casting each one to `global::Java.Lang.Object` and then reading `.Handle`. For many parameters this cast does nothing, because the parameter is probably already a bound Java class. It clutters the constructors and methods, hides which arguments really need a conversion, and makes the generated code harder to review. I want these redundant casts gone wherever the argument can supply its handle directly. Behaviour must not change: the same handles reach Java, and null still becomes a null reference.

In this file, the constructors build their JNI argument arrays with `stackalloc JniArgumentValue`. There is a two-argument one whose signature is in `__id`, one taking an `org/apache/cordova/engine/SystemWebView`, and one taking `android/content/Context` and `org/apache/cordova/CordovaPreferences`. Each reference argument is written as a null check that yields `IntPtr.Zero`, or else `((global::Java.Lang.Object) pN).Handle`. The six-argument method near the end, which calls `InvokeVirtualVoidMethod`, does the same for all six parameters. The array is then passed to `StartCreateInstance`/`FinishCreateInstance`, or to the invoke call.

When a parameter's static type already derives from `Java.Lang.Object`, the cast is an upcast with no effect. `pN.Handle` reaches the same property and returns the same value. The only question is whether a derived type hides `Handle` with its own member, which would make the uncast form bind to something else. Bound classes such as `Context` and the Cordova engine types probably don't do that, but I should confirm for each type before I drop its cast. If one does hide it, that argument keeps its cast.

I'm only dropping the cast where I'm sure it is redundant. That covers every argument in the three constructors and `p3` through `p5` in the six-argument method. I'm leaving `p0` through `p2` there unchanged. Those parameters are probably typed differently, perhaps as interfaces. For them the cast is a real conversion, not a no-op, and changing it could change behaviour. That needs its own look and is out of scope here. The same rule applies in the other binding files that change with this one. In the plugin entry constructor, the `pluginManager` argument loses its cast. In the interface invokers, single arguments such as the intent in `onNewIntent` or the key event in `onDispatchKeyEvent` lose theirs, while neighbouring arguments such as `p1` in `showCustomView` keep theirs. A general rule like "strip every cast" would be simpler to write, but it is only correct where the static type already exposes the right `Handle`.

The rest of each call stays as it is. The null checks remain, so a null argument still becomes `IntPtr.Zero` and reaches Java as a null reference. The stackalloc sizes still match the parameter counts in `__id`. `GetType ()` is still passed to `StartCreateInstance`, so a managed subclass still gets its own Java peer type. `SetHandle` with `TransferLocalRef` is untouched. The `try`/`finally` blocks around the invoke calls, with `GC.KeepAlive` on the parameters, keep each argument alive until the JNI call returns; the constructors in this file have no such block. The edit only changes how the handle is read, not how long the object lives.

The remaining risk is compile-time. If any of these parameters turns out to be typed in a way that doesn't expose `Handle` directly, the code stops building. That is easy to spot, and a build of the bindings project covers it. Since this is generated output, the template or generator that emits these lines probably needs the same rule too, or the casts will come back on the next regeneration. That still needs checking.

For tests, I want a check that each affected constructor still creates a working Java peer when given real objects, such as a `Context` and `CordovaPreferences`. Passing null where the Java side accepts it should still forward a null reference and not throw in managed code. For the six-argument method, a call with all arguments set and a call with the trailing three null should both reach the Java method with the expected values. A managed subclass of the engine type should still get its own peer class.